Some cards have no "kire" (キレ), and the position enum that ends with OutFielder has no value for that. Such cards get forced into a real position. I want an explicit "undefined" position that leaves every existing value untouched. I also want the TeamColorCategory enum, already commented as unused, cleaned out.

The enum that ends with ThirdBase, Shortstop and OutFielder numbers its members implicitly from zero, and no member means "not decided". Code handling a card without kire has to fall back on some real position, which is wrong. I'll add a member with the explicit value -1. Because it is assigned explicitly, the existing members keep their numbers, so stored data and casts from server integers still line up. A nullable type or a separate flag would mean changing every signature that carries the position, so I'm not doing that. Code that loops over Enum.GetValues, uses the value as an array index, or uses it in a switch now meets -1. Those places still need a look.

TeamColorCategory carries the comment "※未使用", so I'm deleting it. I'll search the project to confirm nothing refers to it before the build. A test should check that the old position values are unchanged, that -1 maps to the new member, and that the project compiles without the enum.